The data viewer's main form carries leftover clutter that makes it harder to maintain than it needs to be. The manual-test menu and its chart button hard-code their dark brown-grey background as raw RGB values rather than using the viewer's shared colour definition, so a palette change would miss them. The manual-test dispatch uses numbered variable names that mean nothing, the task-button handlers cast resources they don't need to, and the scroll override has a needless temporary. I want this tidied with no visible or behavioural change to the form.

Today the form builds `flowManualMenu` and `btnChartData` with a background of `Color.FromArgb(0x75, 0x71, 0x65)`, written out inline. The viewer already has a shared colour definition, `DataViewerColors`, and I want both controls to take `DataViewerColors.DarkBackground` from it. That way the form follows the palette instead of holding its own copy. Before switching I need to confirm that `DarkBackground` is exactly that RGB triple. If it differs even slightly, the menu strip will visibly change shade, and the goal here is no visual change at all.

The manual-test branch of the open-item logic picks a view by the item's runtime type: `ManualAudioTest`, `ManualRFLevelTest`, `ManualRFSpectrumTest`, `ManualNLJDTest` or `ManualFDRTest`. Each branch builds a view, fills it in and assigns it to `control`. The locals are called `view3` through `view7`, plus `info2` in the FDR branch. The numbers carry no meaning; they just count across branches. Each branch is its own block, so I can call every one of them `view`, and the graph info in both the RF spectrum and FDR branches `info`. C# allows the same name in sibling blocks, but not when an enclosing scope of the method already declares `view` or `info`. The earlier branches of this if/else chain probably declare other view variables. I still need to check that none of them sits in a scope enclosing these blocks. Everything else in these branches stays the same: the method calls, the titles and the grey test colour.

In `btnChartData_Click` and `btnCompare_Click`, the swap between the on and off button images casts `Resources.taskButtonOn` and `Resources.taskButtonOff` to `Bitmap` first. `BackgroundImage` is an `Image`, and the resource properties are probably already typed as `Bitmap`, so the cast adds nothing. I'll drop it. I need to check the resource accessor type. If it were `object`, removing the cast would break the build. I'll leave the `(Image)` cast in the initialisation code alone, since that part of the form setup is kept as it is.

The nested panel's `ScrollToControl` override puts `AutoScrollPosition` into a local and then returns it. Returning the property directly does the same thing: the panel still refuses to jump when a child gets focus.

I'm considering going further and moving every inline colour in the form into the shared palette, or pulling the repeated title formatting into a helper. That would widen the change beyond the two colour uses I'm addressing, and make it harder to confirm that nothing shifted. I'll keep to these spots. No other file needs editing, as long as `DataViewerColors` already exists with that member.

Nothing here should change what the user sees, so a test should check exactly that. `DataViewerColors.DarkBackground` should equal ARGB 0x75, 0x71, 0x65, and after the form is built `flowManualMenu` and `btnChartData` should have that background. Clicking Compare and then Chart Data should swap the images and panel visibility as before. Opening each manual test type should still produce the right view type with the same title text. Focusing a control inside the scrolling panel should leave its scroll position where it was.